Tapping a building repeatedly while its "touched" scale-pulse animation is still playing starts another pulse on the same object. The overlapping pulses fight over the scale. Repeated taps should not stack: a building already pulsing should ignore further taps until its pulse finishes.

Right now the coroutine picks the transform to animate. It uses the constructed object if the building has one, otherwise the in-construction object. It then grows localScale.x until it reaches 1.25f and shrinks it back in per-frame loops. Nothing stops a second call on the same transform. A quick double tap runs two coroutines that both add Time.deltaTime-based steps to one scale, so the pulse overshoots or ends at the wrong size. I'll remember the transform currently being pulsed in a field. If the coroutine is entered for that same transform, it breaks out at once. When a pulse finishes, it clears the field, but only if the field still points at its own transform.

I prefer this to stopping the old coroutine and restarting, because restarting would leave the scale wherever it was cut off. A single field means only one building is guarded at a time. If another building is tapped mid-pulse, the field moves to it, and the first building becomes tappable again before its pulse ends, which seems acceptable. A test should tap the same building twice quickly and check that it returns to its resting scale after one pulse. It should also check that a later tap pulses again once the first pulse is done.